The tutorial steps that drive the trade trial screen no longer build. They still look up the trial screen's component, and compare its current page, through the old `TryoutUIRenewal` type and its `eTryoutPage` enum. The screen and its helpers (button events, ad setting, ad info, players panel, network handlers) now work through `TrialUI` and `TrialUI.eTrialPage`. Every tutorial step that checks for the free-trial cards or the tryout players list should use the current type and page enum again. The tutorial guiding players through trials must compile and behave as before.

Several step handlers in this part of `TutorialPopup` follow the same pattern. Each finds the trade trial GameObject and calls `GetComponent` on it for the trial screen's script. If that returns null, the step gives up. Otherwise it reads `m_ePage` and compares it with a page value. Steps that point at the free-trial cards need the `ADSetting` page; the comment says they fail quietly anywhere else. Steps that point into the players list need the `TryoutPlayers` page, and one of them also logs an error when the page is wrong. Two handlers only fetch the component and run no page check. All of them name `TryoutUIRenewal`, and those with a page check also name `TryoutUIRenewal.eTryoutPage`.

That type is no longer what the screen uses. The `TrialUI` class already exposes `m_ePage`, `OnPageChange`, `RefreshPage` and a nested `eTrialPage` enum with `ADSetting` and `TryoutPlayers`. The button event script, the ad setting, ad info and players panels, and the trial network handlers are all being moved to hold and look up `TrialUI`. The other partial file of `TutorialPopup` is changing its coroutine lookup the same way. This file is what is left. Until it matches, the project probably fails to compile, and the tutorial cannot run at all.

The fix is a straight type substitution. Wherever a handler asks for the component, I request `TrialUI`. Wherever it compares `m_ePage`, I use `TrialUI.eTrialPage` with the same member it used before. I keep the control flow exactly as it is: the null checks, the quiet `return false` on a wrong page, and the logged error in the players-list step. I considered adding a shim, such as keeping `TryoutUIRenewal` as an alias or subclass. That would leave two names for one screen, and a `GetComponent` for the old type would not find a `TrialUI` on the prefab unless the inheritance ran the right way. Matching every other caller is simpler and keeps lookups consistent.

The edge cases stay the same. If the trial GameObject carries no `TrialUI`, the lookup returns null and the step fails as before. This change assumes the prefab's component is `TrialUI`; since the other scripts already fetch it with `GetComponentInChildren<TrialUI>`, that is probably true. Note that these steps call `GetComponent` on the object itself, not its children, so where the component sits in the hierarchy still matters. The enum members keep the names `ADSetting` and `TryoutPlayers`, so no page mapping is needed. I am not changing the existing log strings, which still mention `TryoutUIRenewal` and `eTryoutPage`. They are only text, but they now point at a name that is misleading when reading logs and are worth tidying separately.

Beyond this file, any remaining reference to `TryoutUIRenewal` elsewhere in the project needs a search. The helper classes keep their `TryoutUIRenewal_` prefixes, and that is fine because they are separate types. Scene and prefab fields that were serialized against the old script also need checking, so that the `TrialUI` references in the inspector are actually set.

For testing, I want to run the tutorial into the trade trial screen. The card-pointing steps should succeed while the screen is on the ADSetting page and return false on any other page, with no error logged. The players-list steps should succeed on the TryoutPlayers page, and the step that logs should log when the page is wrong. A missing component should still make each step return false.